Threads in the round view of a shaft drawing often fail to attach to the diameter reference they belong to. The thread curve is drawn at roughly the core diameter, while the reference carries the outer size. For fine-pitch designations such as "M12x1.25", the drawn curve is too far from the reference to count as a match. The thread then gets no diameter, or is paired with the wrong step. A thread should be recognised as belonging to a diameter when it sits on the same centre and its drawn size, corrected for the pitch given in its text, is close to that diameter.

Today a thread curve candidate carries its text, bounding box, centre, radius and nominal diameter in mm. Nothing on it describes how big the thread really is on the sheet. A cosmetic thread is drawn near the minor diameter, but the diameter references of the round view measure the outer size. So comparing the drawn curve directly with ref.DiameterOnSheet gives a gap that grows with the pitch. When the designation has a fine pitch, the gap can leave the thread without a reference even though it obviously belongs to that step.

I want the candidate to report two diameters. MinorDiameter is twice Radius when the curve is circular and the box height otherwise, so a side-view outline still yields a size. MajorDiameter scales that drawn size by the ISO basic profile, D / (D − 1.0825·P), which needs the nominal diameter and the pitch. The pitch comes from the text: a small regex reads the number after "M<size>x" and accepts x, X or ×, and a comma decimal separator. Without an explicit pitch ("M8") it returns 0. In that case, and also when the nominal is missing or the computed minor mm is not positive, MajorDiameter falls back to the drawn diameter. That keeps coarse threads behaving as they do now. I also expose HalfHeight, the box half-height, as the distance of a side-view outline from the axis, for callers that work in the side view.

The match itself goes in one helper rather than being repeated by each caller. It rejects a missing thread, a missing reference, or a non-positive reference diameter. When both centres are known, it requires them to lie within max(5·tol, 5 % of the reference diameter). When either centre is missing, it skips that check instead of failing. It then takes the smaller of the distances from the major and the minor diameter to the reference, stores it in DiameterDistance, and accepts when it is within max(12·tol, 15 %). I chose to compare against both diameters rather than just the corrected major one, because some drawings show the thread at full size. Taking the minimum covers both styles. Keeping the distance on the candidate lets a caller rank several matching references and pick the closest one.

A few things need care. DiameterDistance is written whenever the concentricity test passes, even if the tolerance test then fails. It is not touched when the centres disagree, so a caller must not read a stale value from an earlier reference. The callers that currently pair threads with ShaftDiameterReference still need a look to switch to the new helper and to rank by DiameterDistance. I also need to confirm that the reference's Center and DiameterOnSheet are filled in for round-view references.

Tests should pin down these cases:
- "M12x1.25" drawn at 1.0647 gives a MajorDiameter of about 1.2.
- "M8" gives a pitch of 0 and a MajorDiameter equal to MinorDiameter.
- "m12 × 1,25" parses to 1.25.
- A circle uses 2·Radius, while a box-only curve uses its height.
- An offset centre beyond the concentricity limit is rejected.
- A missing centre still matches on diameter.
- The 15 % and 12·tol bounds hold at their edges.